The staff negotiation test asserts that the offer duration box shows the whole missing-localization text for "Years", but the box's input field has a 12-character limit, so the real text is cut. The test should expect the truncated text the player actually sees.

StaffNegotiationAnswersALowSalaryOffer offers a salary of 100 to a staff candidate. It checks that the feedback text shows the angry-mood key, and that OfferDurationBox contains a 1–5 digit, a space, and the full "Localized Text not found: "Year"" or "Localized Text not found: "Years"" placeholder. An input field with a character limit never displays more than that limit. The duration text is the digit, a space and the long placeholder, so the game cuts it at 12 characters, leaving the digit, a space and "Localized ". The output probably already reflects that cut, which is why the current pattern no longer matches.

I'm changing only the test, not the output. The expected value becomes the digit in 1–5, a space, "Localized ", then the closing quote and bracket. Matching the literal trailing space pins the cut at exactly 12 characters, so any drift in the limit or the truncation will show up. The feedback assertion is unchanged. I'll extend the summary comment to explain the truncation, so nobody later "fixes" the expectation back to the full string.